The editor UI that gets built at startup has no camera view. The main camera's output never appears inside the editor canvas, and there is no resolution dropdown or render-size readout. The editor should show the camera's render over the screen, with those controls, like the other editor panels.

The canvas setup finishes the main properties panel and then creates the editor windows, the floating menus and the camera quick marker. Nothing creates the object that carries the view's render target. The VisionEditorCameraView component probably expects its raw image, resolution dropdown and size text to be wired up, and no such object is ever built. I'll add a small CreateCameraView helper. It makes a "[Camera View]" GameObject with a RectTransform and a RawImage, parents it to the canvas without keeping world position, and sizes it to Screen.width by Screen.height. It then attaches VisionEditorCameraView and runs it through Fill, the same way the other pieces get their references.

Order matters. I call it before CreateEditorWindows so the view sits lower in the sibling order and the windows, menus and quick marker draw on top of it. The size is taken once from the screen at setup. Whether the component handles later resizing, and whether Fill can find a dropdown and text under this bare object, still needs a look. A test should check that the object exists under the canvas, sits before the editor windows, and has its component fields filled.